The pending work order list decides which optional columns to show (Tracking ID, the Para columns, and the party or salesman column) from a different inventory configuration object than the related pending-order screens use. As a result, changing these inventory options may have no effect here, or this list may disagree with the other pending-order lists. All pending-order lists should follow the same inventory settings, so that one change in configuration shows up the same way everywhere. The headers and row cells must still line up for every combination of options.

This list builds its columns in two places. The first is the block that adds headers to MastList. The second is the row loop that fills ttlrow position by position, advancing j. Between them, the two places read these options from NewGlobalConstant.ConfInventoryIxdatix: udtInvWorkOrderDet.ShowItemTrackingNo, ParameterDetails, udtInvParameterDet.NumberofParameter, udtInvSaleOrderDet.EnableSaleOrderParty and SaleOrderPartyList, and udtInvSaleQuotationDet.EnableSaleQuotationParty and SaleQuotationPartyList. The neighbouring pending-order code is being moved to read GlobalConstant.ConfInventoryVij instead. That includes frmFetchPendingOrderVch, which reads NewGlobalConstant.ConfInventoryVij, and another FrmPendingOrderWO file that reads a bare ConfInventoryIxdatix. If this file keeps its own source, it probably reflects options that nobody maintains alongside the others, so its columns can drift from what users configured.

The fix is to point every one of those reads at GlobalConstant.ConfInventoryVij. The important constraint is that the header block and the row loop must switch together. The comments already warn that rows are positional. If only the headers moved, a setting that differs between the two objects, for example ShowItemTrackingNo, would add a header without the matching cell, or the reverse. Every later value would then sit under the wrong heading. Wrapping the two objects behind a shared helper or alias would hide the mismatch instead of removing it. A straight substitution in both halves keeps the existing structure and keeps the one-to-one pairing of conditions easy to check.

The branching logic itself stays as it is. NumberofParameter values 1 through 4 add that many Para columns, and any other value, including 0, falls to the Else branch and adds all five. The row loop follows the same rule, and only the object it reads from changes. The Process column still depends on tmpGetProcessRange being exactly "ALL", which is not a configuration read, so it is unaffected. A null parameter still gets an empty cell and still advances j. The party cell is still written from partyname under the same Enable test as the header. The header text still depends on whether any of the list settings is 0 or 1.

One behavioural consequence is worth noting. Installations whose old and new objects hold different values will see this list's columns change after the switch. That is the intended outcome, because the list should agree with the other screens, but it is visible to users.

Beyond this file, I need to search the project for any remaining references to NewGlobalConstant.ConfInventoryIxdatix, bare ConfInventoryIxdatix, and NewGlobalConstant.ConfInventoryVij, probably in other pending-order or voucher forms. Leaving one behind would recreate the inconsistency. I also need to confirm that GlobalConstant.ConfInventoryVij exposes the same members with the same types (udtInvWorkOrderDet, udtInvParameterDet, udtInvSaleOrderDet, udtInvSaleQuotationDet, and ParameterDetails), so that the comparisons compile and behave the same. Whether the old objects can then be retired still needs a look.

A test should set options on GlobalConstant.ConfInventoryVij and check that the list follows them. It should cover tracking on and off, ParameterDetails with NumberofParameter at 0, 1, 4 and an out-of-range value, and each party flag. For each case, the number of headers should equal the number of cells in every row, and cells should sit under their headers. With tracking, process, three parameters and party all on, cells 0 to 9 should be Tracking ID, Process, Ref No, Item Name, Para1 to Para3, Pen. Qty., Due Date and Party. The test should also confirm that changing the old object no longer affects this list.